The two print tests in the listing test class each repeat the same block: run on the UI, open a Listing, tick a job, click btnPrint. Only the job number differs. That duplication makes the tests harder to read and to extend with more print cases. I want the tests to say only which job is printed and what is expected.

Right now PrintSendsBothFormsOfTheSavedJobToThePrinter and PrintOfAJobWithoutApplicationSaysSo each inline an identical Ui.Run lambda. It creates a Listing in a using block, calls listing.Tick with a hard-coded job ("SE26/0001" or "LD26/0002"), then clicks btnPrint on listing.Form. I'll move that into a private static helper that takes the job string, and have each test call it before its assertions. The assertions on Ui.Messages and printer.log stay exactly as they are. The cleanup that deletes printer.log is untouched.

I'm keeping the helper narrow on purpose. It doesn't return or assert anything, so each test still states its own expectations, and the using block still disposes the Listing inside the UI run, as before. A helper that also read printer.log would hide the difference between the two tests: one expects the file, the other expects no file. Behaviour doesn't change, so the existing tests are the check. Both should pass as they do today.